The WPF main window no longer compiles. Its code-behind imports several namespaces that the project does not provide, including analytics, speech recognition, extensions, the processing core and a `WindowNew` alias. It also wires the speech, photo, document, audio-file and open-site buttons to click handlers under names the class does not define. The window needs to build again, and each of those buttons must still be connected to working handling.

Right now the window file pulls in `Common.Analytics`, `Common.Analytics.Models`, `Common.SpeechRecognition`, `Extensions` and `Services.ProcessingCore`, and aliases `WindowNew` to `Services.WindowNew`. None of these resolve, so the whole file fails to compile. My plan is to drop those imports and keep `Common`, `Services`, the static `Logger` import and the `DataFormats` alias. Nothing left in the file should depend on the dropped ones, and the compiler will tell me if it does.

In the button setup, `CreateButton` is given `btnRecognizeSpeech_Click`, `btnPhoto_Click`, `btnDocument_Click`, `btnAudioFile_Click` and `btnOpenSite_Click`. The class probably defines its handlers as `btnRecognize_Click`, `btnImage_Click`, `btnFile_Click`, `btnOpenAudio_Click` and `LangLabelClick`. I will point the buttons at those rather than add new empty methods under the old names, because empty methods would leave the buttons doing nothing. The open-site pairing with `LangLabelClick` still needs a look to confirm it fits. The field names stay as they are, so the rest of the layout code is untouched.

Other files are switching to `using static ...Logger` in the same way, which keeps logging calls consistent across the project. A test should cover two things: the project builds, and clicking each of these five buttons reaches its intended handler.